Once a profile's login operation is set to TOKEN_PASSWORD, the profile keeps saying a token password is in use, even after the login operation is switched back to AUTO or MANUAL. The token-password setting should follow the current login operation. Otherwise profiles get created with a stale token-password flag.

Right now the LoginOperation setter writes the value into m_CredentialFlags.LoginOperation and sets UseTokenpasswd to true when the value is TOKEN_PASSWORD. Nothing in the setter clears it. Later the routine that fills CredentialFlags writes BIT7 (UseTokenPassword) from UseTokenpasswd. That bit can disagree with what the setter last wrote through LoginOperation, so a TOKEN_PASSWORD followed by AUTO still ends up with the token-password bit set. I could clear the bit in the flag-building code, but that would make UseTokenpasswd itself lie. The simpler fix is to have the setter assign UseTokenpasswd = false for every other value, so the field always mirrors the login operation and the flag-building code stays as it is. I'll update both comments to match.

A test should set TOKEN_PASSWORD, then AUTO, pick PEAP_MSCHAPV2, and check that CreateInfrastructureProfile succeeds and returns the profile named "Token". Whether other code sets UseTokenpasswd directly still needs a look.